The dashboard's "find contact" link sends users to the contact search page with an extra requestFrom parameter pointing back at the contact list. That page should open cleanly, without the extra parameter. The dashboard link tests should also catch any link that lands on an error page, not only a wrong URL.

Today the Dashboard handler redirects LinkButton2 to ContactSearch.aspx with both Page=Contact and requestFrom=../Contact/ContactList.aspx. The test only checks that the final PathAndQuery equals the expected string. So if the target page renders an error, the test still passes as long as the URL matches. That is probably how a broken landing went unnoticed. I'll drop the requestFrom parameter from the redirect, so the search page is reached the same way as the other contact links, with only Page=Contact.

On the test side, the expected URL for LinkButton2 has to change to match. I also want each link in the loop to assert that the resulting HTML has no title beginning with "Error" followed by digits. A regex is more tolerant of whitespace than a plain substring check. That makes every dashboard link fail loudly if it lands on a server error page, not just the one I'm fixing.